The Active Directory backup step writes its output to the same path that is used as the zip file, and then zips that path into itself. After a successful zip the code deletes the file at that path, which is the zip that is meant to be cataloged. What should happen instead: the AD backup goes to a working folder under the backup set's temp area, that folder is zipped to the target file, and the working folder is cleaned up afterwards. The zip must still exist when it is handed to cataloging, so that AD backups are actually usable.

Process_ActiveDirectory_Files already builds adFolder as the temp folder plus "RBackup\Active Directory", but it never uses it. ADBackup is called with sFilepath, zip.BasePath is set to sFilepath, zip.ZipFilename is also sFilepath, and after xcdNoError the code deletes sFilepath if the file exists. So the zip is sourced from its own destination. Even if zipping somehow succeeds, the zip is deleted just before the catalog step, which should be receiving it. The unused adFolder variable makes the intent clear: the dump belongs in that folder, and sFilepath is only the zip target.

The fix is to pass adFolder to ADBackup and use it as BasePath. ZipFilename stays sFilepath, with ProcessSubfolders and FilesToProcess "*" unchanged so that everything ADBackup writes is picked up. On success, the working folder is removed recursively with Directory.Delete(adFolder, true) instead of deleting the zip file. Renaming or moving files is not needed because the folder path already exists in the code. The doc comment needs updating to describe the new flow. I still need to check that ADBackup creates its target folder, and leaves it empty or clean, when given a directory path, since it was previously handed a file path.

Edge cases to consider. If ADBackup returns false or zipping fails, adFolder is left behind and nothing is cataloged. Leftovers from earlier runs could get mixed into the next zip, so ADBackup's handling of an existing folder matters. A test should confirm that after a successful run the zip exists at sFilepath, contains the files from the AD folder (subfolders included), is passed to Append_Catalog_File_by_File, and that adFolder is gone.